The full-screen banner's pause handling misbehaves across scene lifetimes. After its object is destroyed, a later banner click or interstitial impression still reaches its handlers and can bring up the pause screen. A run that quit while paused also leaves a stale paused flag behind. Both should be fixed.

In Start the controller subscribes InterstitialImpression to AlraTec.Ad.Interstitial.Impression and BannerClick to AlraTec.Ad.Banner.Click, and it never unsubscribes. Those are events on a long-lived ad class, so after a scene reload or an explicit destroy they still hold the dead component. The next banner event then runs pause logic against a controller that is gone. The fix is an OnDestroy that removes both handlers, mirroring the subscriptions in Start. InterstitialManager gets the same treatment for its AlraTec status events.

The "FSPaused" PlayerPrefs value persists between runs. If the app quit while paused, it still reads 1 on the next launch even though the pause screen starts hidden. I reset it to 0 in Start so the flag agrees with what is on screen. That seems simpler than trying to clear it on every possible exit path. A test should set the flag to 1 and check that banner clicks still pause normally. It should then resume, destroy FullScreenBanner, fire a banner event, and confirm the pause screen stays hidden.